The weather-data processing code is cluttered with casts that do nothing: values are cast to the type they already have, float constants are written as cast doubles, and degree/radian conversion uses long bare numbers instead of an expression anyone can recognise. The same habit shows up elsewhere, with key checks written as numeric char codes and a redundant cast on the battery flag. This makes the sensor arithmetic hard to review and hides what the real conversions are. The code should read plainly, and every computed value (light, rainfall, gust, wind direction, deviations, direction bins) must stay exactly the same.

The parsing routine converts raw sensor counts into weather values. Almost every step has a cast around it. Light is built as `(float)(ulight / 10UL)` plus the tenths digit. Rainfall deltas are wrapped in `(float)(...)` before being multiplied by `Constants.RAINFALL[sensuid]`. The counter is compared and stored as `(UInt16)urainfall`. The gust is `(Single)ugustspeed`. The error code is `(int)-15`. The direction averaging multiplies by 0.017453292519943295 and 57.29577951308232. The direction-to-compass table writes every bound as `(Single)347.7` and similar. Each deviation calculation wraps a float subtraction in `(Single)(...)`. None of these casts changes a type that C# would not already produce, so they are noise, and they make it harder to see which conversions actually matter.

My plan is to drop each cast only where the implicit conversion or the operand types already give the same result. `ulight / 10UL` is still an integer division before it widens to float, so the truncation-then-add-tenths logic does not change. The rainfall compound assignments still compile into a float `+=`. That probably means `RAINFALL` is a float array, because a double product would not be accepted by `+=` on a float field without an explicit conversion. Storing `MemRainFallCount = urainfall` with no cast only compiles if `urainfall` is already a UInt16, so the cast in the comparison was a no-op as well. The wrap branch keeps its arithmetic, and the comment's example still holds: previous 0xFFFE, now 0x0001, gives 3 counts.

For the angle conversion I want to use `Math.PI / 180` and `180 / Math.PI` rather than keep the magic literals or hoist a new named constant. The parentheses matter. `wdir * (Math.PI / 180)` folds the divisor at compile time to the same double the literal held. Writing `wdir * Math.PI / 180` would round in a different order and could move a sine or cosine by an ulp, which matters because the result is truncated to Int16 after scaling by 100. The `Atan2` arguments lose their `(double)` casts; they widen implicitly anyway.

In the compass-bin function, `(Single)347.7` and `347.7f` are the same float value, so an `f` suffix reads better and keeps the bounds bit-identical. Whole-number bounds such as 360, 101, 191 and 34 can stay integer literals, since they promote to float exactly. I will not touch the boundary values themselves, including the gaps between bins, because that would be a behaviour change, not a cleanup. For the deviation fields, subtracting two floats already yields a float, and the `ToString("F1")` round trip stays the same. The `Math.Round` call in the wind-direction range check already divides by `2.0`, so the `(double)` in front adds nothing.

The same tidy-up belongs in the other places with this habit. In the key-press filters, `(char)46` and `(char)45` become `'.'` and `'-'`, which makes the allowed keys obvious. The battery flag assignment loses its `(Byte)` cast. I should still confirm that the source field there is already a byte, or the assignment will not compile.

Since the point is zero behaviour change, a test should pin the outputs for fixed raw inputs before and after. It should cover: the light value including the tenths digit; rainfall for a normal increase and for the 0xFFFE to 0x0001 wrap; gust scaling and max tracking; the averaged direction for a set of angles, including one that averages to a negative `Atan2` result; each compass bin at its lower and upper bound; and positive and negative deviations for temperature, wind, gust, rainfall and light.